When PGXP CPU tracking is on, load-word steps that write their result into the register used as the base report the wrong address to the tracker, because the address is recomputed from the already overwritten register. Tracked load addresses should match the address that was actually read.

Right now the lw for $v0 at this spot reads ms.ReadU32(c.V0 - 27912) and then calls PgxpCpu.Lw(2, c.V0 - 27912u, c.V0). By the time the tracking call runs, c.V0 already holds the loaded word and not the 0x80060000 base set by the lui. So the tracker gets the loaded value minus 27912 as its address, which points somewhere meaningless. The memory read itself is correct. Only the PGXP bookkeeping is wrong. It goes wrong whenever the destination register is the same as the base register.

I compute the address once into a local before the read. I then pass that same local to both ReadU32 and PgxpCpu.Lw. I could reorder so the tracking call comes first, but PgxpCpu.Lw takes the loaded value, so the read has to happen before it. The same pattern appears at many call sites, including jump-table dispatches and loads like A1 = [A1+92]. All of them need the same fix. Loads whose destination differs from the base, like V1 = [S1+88], are fine as they are. A test should enable CpuTracking and check that Lw receives the address that was actually read.